The explicit interface members on this query-view characteristic member class forward to helper methods with unclear names (such as `__nbcc8c9f5bdb5fecc3b1bae69`), sometimes through a cast to `QvCharacteristicMember`. That makes the forwarding hard to read and review, and fragile if those helpers change. Each interface member should plainly forward to the same-named public accessor, for example `getQvCharacteristic`, `getNode` or `getQueryView`. Callers going through any interface must keep getting exactly what they get today.

Today each explicit implementation here, covering `IQvCharacteristicMember.getQvCharacteristic`, both `getCharacteristic` variants, `ICharacteristicMember.getNode`, `IInfoObjectMember.getAttributeMember` and `getInfoObject`, and `IQvContext.getQueryView`, calls a helper with an unclear name. Two of them cast `this` to `QvCharacteristicMember` first. The comment above them says the class lists the interfaces again, and these members must still resolve to the inherited implementations. So I want each one to call the plainly named public method on `this`. In C#, a call like `this.getNode()` from inside an explicit implementation binds to the class's accessible public member, not back to the explicit one, so it should not recurse. I still need to confirm that a public method with each name and a matching signature exists on this class or its base. The two `getCharacteristic` members have different return types, `IQvCharacteristic` and `ICharacteristic`. One public `getCharacteristic` can serve both only if it returns `IQvCharacteristic` and that type extends `ICharacteristic`, which is probably the case. I'll check that before dropping the cast.

The queryview member class and the blending result-set class use the same helper-forwarding pattern. I'm updating them the same way so every explicit implementation reads alike. The `getSelector` forwarding noted in the trailing comment keeps its current target. A test should call each member through every interface type and check that it returns the same object as the public accessor. It should also confirm there's no stack overflow, especially for `getCharacteristic` through both `IQvCharacteristicMember` and `ICharacteristicMember`.